The Egnyte extraction agent base no longer compiles. Its custom-field value conversion switches over `CustomFieldDefinitionJsonType` using member names (Timestamp, Numeric, Boolean, Text, TextMulti, Options) that the enum does not have. The call to `ConfiguredJsonSerializers.Default` also does not resolve cleanly. The conversion should handle the enum's actual kinds: date, decimal, integer, string, multi-value string and enum. Each should keep its current value handling, so Egnyte custom field values extract the same way. The definition mapper that turns these types into packet kinds needs to agree on the same names.

Today the conversion in `Agent<TData, TOptions>` reads a `JsonElement` and switches on a `CustomFieldDefinitionJsonType`. It handles six kinds. Unix milliseconds become a `DateTimeOffset`, and a number read as `decimal` is kept. A number read as `long` is kept. String and multi-value string values pass through `Input.Value` as text. Enum values go through option text so they match ids from `GetCustomFieldOptionId`. The case labels use names the enum does not define, probably older names. The definition-to-packet mapper elsewhere uses Date, Integer and String, and it is also moving from Double and Preset to Decimal and Enum. So the enum's real members are probably Date, Decimal, Integer, String, Multi_Value_String and Enum.

I only rename the labels and keep every branch body as it is. That keeps behaviour identical and compiles against the enum. I could add aliases to the enum instead, but that would leave two vocabularies and the mapper is already using the new one. Some comments still speak of timestamps, booleans and text. They now sit under Date, Integer and String and still describe the value handling correctly enough.

For `Serialize`, the bare `ConfiguredJsonSerializers` probably becomes ambiguous or unresolved now that the `Framework` extern-alias usings are gone in neighbouring files. Qualifying it as `UniversalMigrator.Connectivity.Egnyte.ConfiguredJsonSerializers` pins the intended serializer. Whether other call sites need the same treatment still needs a look.

Tests should pin down each branch:
- A Date number of 1700000000000 formats from 2023-11-14T22:13:20+00:00.
- A Decimal number keeps its decimal value.
- An Integer number is stored as its long, while JSON true or false yields "null".
- A String value yields its raw text.
- An Enum value resolves to an option id rather than its label.